In the hall scene, several unrelated numbers are written as named constants whose names have nothing to do with what they mean there. The line timing constant also sets how close the player must come before Rán stops waiting, and the height of the middle lights. The raven's circling speed also places a stop on Hafdis's path, and the circle radius also drives the heart's glow and its fallback depth. As a result, tuning one thing quietly moves others, and the comments have to warn about it. Each of these values should stand on its own, so that tuning one changes nothing else.

Right now `Line` (6.5) is the seconds per spoken line, but it is also read in two other places. The wait loop in Play breaks when the player's horizontal distance to Rán is `< Line`. The middle gold lights in Lit sit at `plinth + Line`. `CircleSpeed` (0.9) is the raven's speed, and it is also the x of the third stop in `HafdisRun`. `CircleR` (1.1) is the circle radius, and it is also the glow rate in the heart update, `Mathf.Sin(Time.time * CircleR)`. It also appears in the fallback depth in `HeartSpot` when `wallZ` is not positive. The doc comments even say this outright: changing one of these "moves all three".

The cause is a shortcut. Each of these spots uses the name of an existing constant whose value happens to match. These values only match by chance. A trigger distance, a light height and a line duration have different units and different purposes. Someone tuning dialogue pacing would not expect Rán's approach radius to change as well.

I could add new named constants for each meaning, such as an approach radius, a light height and a glow rate. Each value is used in just one spot, and the nearby comments already state the numbers. So I think plain literals at those spots are simpler and read more honestly. The other files I'm touching get the same treatment, with borrowed names like `VanishFor`, `Rise`, `FoamPoints`, `Turn` and `Pace` replaced by their literals. That keeps the style consistent across the project. The constants themselves stay, because their real uses, like the line timing and the circle, still need them. I'll trim their doc comments down to their real meaning. For `CircleR`, the comment only described the borrowed uses, so I'll drop it. I'll also reword the `HafdisRun` summary to state x 0.9 directly instead of tying it to the raven's speed.

Behaviour must not change. Every literal I write has to equal the constant's current value: 6.5 for the distance and the light height, 0.9 for the path stop, and 1.1 for the glow rate and the depth offset. The existing comment on the heart glow still holds with 1.1: brightness swings between 2.1 and 3.1, about once every 5.7 seconds, since 2π/1.1 is about 5.71. The `HeartSpot` expression keeps its `- 0.04f` and its `wallZ > 0f` branch as they are. The wait comparison stays strict less-than.

Before finishing, I'll search the file for any other reads of `Line`, `CircleR` and `CircleSpeed` that still lean on a coincidental value. I'll check whether `HeartSpot`'s summary arithmetic mentions `CircleR`. The fallback-depth comment near `heartBack` probably needs a look too.

A test would pin these values: `HafdisRun[2]` equals (0.9, 30.5), and the Rán wait loop exits at a distance just under 6.5. It would also check that changing `Line` or `CircleSpeed` leaves the path, the trigger distance, the light positions and the glow untouched. A simple golden check on `HeartSpot` with `wallZ` at 0 would confirm the depth is `seatZ + 1.06 - heartBack`.